When one completed job's callback throws during a pass of the synchronizer loop, jobs whose callbacks already ran in that same pass are never removed. On the next pass their callbacks fire again, so consumers get duplicate completion notifications for work that finished. Only the job whose callback failed should stay registered and be retried. Every job whose callback succeeded should be removed exactly once, even if a later callback, or the document check for a later job, throws. The exception should still propagate as it does today.

Today the loop copies `orderItemSynchonizerObjects` into `snapshot` under the lock. For each entry it runs `CheckDocuments`, and for jobs that are `Ready` with `Status.Complete` it invokes the callback and then adds the ID to `removeOrderItemIds`. Only after the whole foreach does it take the lock again and remove those IDs, and only where the stored tuple is still the snapshot's tuple. If anything inside the foreach throws, control leaves before that removal block runs. Every ID collected so far is lost, and those callbacks run again on the next pass. The comment says a throwing callback leaves its own entry for retry, but it silently does the same to the successful ones before it.

I'll put the foreach in a try and run the removal block in a finally. The failing entry is still never added, because `Add` comes after `Invoke`, so it stays for retry. The exception keeps propagating unchanged; whatever catches it further out still needs a look. I could catch per item and carry on, but that would swallow errors and change how later entries are processed in that pass. The finally keeps current behaviour apart from the cleanup. The identity check against the snapshot must stay, so that a job re-registered during a callback is not removed.

A test should register two complete jobs, one of which throws from its callback. After a pass and the exception, the other callback should have run once and its entry should be gone, while the throwing job remains. Because dictionary order isn't guaranteed, the test should assert per job rather than on the order they run in. The sibling synchronizer probably needs the same guard.